The Panel Preset Bar on a store/recall panel only draws a caption strip, and presets are held only by custom panels. A user cannot capture a panel's current settings and bring them back later. Any panel should keep numbered presets of the values of the parameters its widgets show. Storing a preset number should replace the old preset with that number. Recalling it should send each saved value back to its parameter, and every preset bar on the panel should show which preset is current. Saved panels must record which parameter each value belongs to, so a recall reaches the right one.

Today the form base only exposes the converter handler and related plumbing. The preset collection lives on the custom panel class alone, as a property with no initial value, so any other panel has nowhere to keep presets. Each preset item is saved with only its address and value. An address can serve more than one state variable, so the item cannot tell a recall which parameter to set. I'm moving `PanelPresets` onto the form base and starting it as an empty `PresetCollection`, so that lookups from a preset bar never meet a null. The custom panel drops its own copy, and its XML writer and reader gain an `SvID` attribute. When older files lack it, the reader falls back to "0".

To store a preset I walk the panel's controls with `IHProContainerHelper.WalkForm`. For each `TeltaNexSVControl`, I take every `StateVariableItem` whose SV is set and record its `iAddr`, its `svID` and its value as an invariant-culture string. Invariant formatting keeps decimals stable across locales and matches how the XML is written. The new preset gets the form's `FormId`, the number, a default name of "Preset " plus the number, and the panel's `Name`. I remove whatever `GetPreset(FormId, number)` returns, add the new preset, and refresh the bars. When no preset exists yet, that removal is passed a null, so I still need to check that `PresetCollection.Remove` accepts it quietly.

Recall resolves each item through `ControlLinkManager.Instance.StateVariable(address, svID)` and calls `SetValue` with the panel as the source. It skips an item when the manager or the variable is missing, for example when a device is offline, rather than failing the whole recall. A null preset, such as recalling a number that was never stored, does nothing. I'm keeping store and recall on the panel rather than in the bar, so a panel with several bars, or one built from presets read off a device, behaves the same way.

One edge case needs checking: the bar's number box runs from 1 to 999. A preset whose number falls outside that range would make setting `PresetNumber` throw, and that matters most for presets that come from devices. Tests should pin down four things. Storing an existing number replaces that preset instead of duplicating it. Values round-trip under a non-English culture. `SvID` survives save and load, and defaults to 0 for old files. Recall sets exactly the stored variables and updates every bar's number.